The PRIVORA card catalogue board and its item prefab are not set up in the prefab registration. The board needs a group of channel toggles, one per catalogue channel and named after it, with the card channel switched on when the board first opens. It also needs a hidden quality badge, held inside its own panel, on both the board and each card item. Without this, the catalogue cannot be built from its prefabs the way the other UI boards are.

Nearby, the registration block already wires UI prefabs through EngineHost. The coach board, for example, is registered, has components added to child paths, and has fields linked to children with LinkInPrefab. Nothing of this kind exists yet for PRIVORACardAllBoard or PRIVORACardAllItem, so the catalogue has no prefab structure to load. I follow the same pattern directly after the coach board entries and before the stay canvas entries.

For the toggles I don't want to hard-code a list of names. I build the child paths from Enum.GetNames over PRIVORACardAllChannel, prefixed with "channels/". Each path gets a Toggle, and the whole array goes into the toggleTabs_ field of the PRIVORACardTogleBoard on "channels". The toggles then stay in enum order, and a new channel picks up a toggle automatically. Only ToggleCard has isOn set to true, so cards are the default channel. Since this uses Select and Enum, the file probably needs System and System.Linq imports, and those still need checking. I should also confirm that LinkInPrefab accepts an array of paths. The existing call passes only a single path.

The badge goes on "badge/qualityBadge_" under a "badge" panel on both prefabs, with no component added. Its hiding probably happens in the board and item code, which I still need to check. A test should load the board and check four things: there is one toggle per enum name, toggleTabs_ follows enum order, only the card toggle starts on, and both prefabs contain the badge path.